The cloud collaboration login view does not build against the current shared libraries. The environment-dependent endpoint type, the environments service it takes from the container, and the CAD version property on the CAD environment have all been renamed or moved. The view needs to follow those APIs so the login page opens again with the right endpoint for the environment and correct host version details.

Right now the view keeps its login address in a static ChaosEnvironmentDependant<string> with Staging and Production entries. Its constructor takes an IChaosEnvironments to resolve which address goes into _endpoint. When it builds the payload for the page, it fills CadVersion from cadEnvironment.CadVersionInformation.ToInformationalString(). The versioning library now offers EnvironmentDependant<T> and IEnvironments, probably from the Eltador.Versioning.Adapter namespace, since that import is what this file needs. The CAD environment now exposes the host version as SemanticHostVersion. I'm switching to those names and adding the using, and leaving the two URLs and the other payload fields (Version, Build, HostBrand, License, Container) as they are.

I'm not adding a local shim or alias to keep the old names alive. The old types are what's breaking, and a wrapper would hide the move instead of following it. I still need to check that IEnvironments resolves from the container where this view is built. The GUI module now registers CloudCollaborationCommunicationHandler and the export dialog, so that wiring deserves a look. I also need to confirm that SemanticHostVersion has a ToInformationalString overload that gives the same format as before. A test should pin down that staging and production each map to their own URL, and that CadVersion in the payload matches the host version string.